FalseSignalCurveAvailable reports a false signal curve for the wrong device family. It answers true for the loe and son measuring types, but puls devices are the ones that should have it alongside son. Until this is fixed, puls devices don't get false-signal-curve handling and loe devices are wrongly offered it.

Today FalseSignalCurveAvailable builds a ZalvarenSubDeviceId from the sub-device type id and returns true only when MeasType is MeasuringTypes.loe or MeasuringTypes.son. The comment above it also names loe and son, so the mistake is in the intended behaviour, not only the code. Other places are also being moved onto MeasuringTypes member names. For example, one progress step now checks MeasuringTypes.son instead of ZalvarenSubMeasType.Ultrasonic. So the enum names are probably settling, and loe is the wrong member for the pulse family.

The fix is to replace loe with puls in the condition and update the comment to match. I'm keeping the same shape, a plain equality check against two members, rather than adding a lookup. Every other measuring type still returns false. That includes any id the parser can't map to puls or son.

A test should check that puls and son ids return true, and that loe and a few other types return false. I also need to search for any other code that assumed loe has a false signal curve.